Several test classes in the tool's test project each carry their own copy of the same setup. Each makes a temporary folder and removes it afterwards, writes files into it, and drives modal dialogs with a polling timer. ControlsTests has a single-dialog WithModal helper, and FontEditorTests has a multi-dialog WithModals. These copies have already started to drift apart. For ControlsTests I want it to use the same shared temporary-folder and modal-dialog helpers as the other test classes, so there is one behaviour to trust and the tests read more simply.

ControlsTests currently defines an internal static WithModal<T>(Func<T>, Action<Form>). It starts a 50 ms timer. On each tick it looks for the last modal form in Application.OpenForms and runs the act once, then returns whatever show returned. The directory-browse test builds its own folder under the temp path with a Guid name and deletes it in a finally. FontEditorTests has an almost identical private WithModals(Action, params Action<Form>[]) that handles a sequence of dialogs. Its version is stricter: it asserts that every act actually ran. The single-dialog version never checks that the dialog appeared. If the act never fires, the test is left with nothing clicking the open dialog. That gap is enough reason to standardise on the stricter one.

The other classes are moving to a WithTempFolder base, which creates dir in its constructor, deletes it in Dispose, and offers FilePath and WriteFile. They are also moving to a shared Dialogs class whose WithModals they pull in with using static. I'll do the same here. ControlsTests derives from WithTempFolder. It imports Dialogs statically and drops its own WithModal, which also lets the using System go.

WithModals takes an Action and returns nothing, so I can't just change the name. Each call site needs a local DialogResult, initialised to None and assigned inside the lambda. In the message-dialog test, the clicked active button's result then flows out through that capture. I considered keeping a generic wrapper on top of WithModals. It would only save one line per test and would bring back a second helper, so the plain capture is better.

In the browse test the folder becomes the base class's dir. The sub folder is created with FilePath("sub"), and try/finally disappears because Dispose cleans up. The expectations stay the same in substance. The dialog should start at the nearest existing folder, so DirectoryName should equal FilePath("sub"), ShortDirectoryName should be "sub", and the result should be OK after AcceptButton is clicked. The message test should still capture the distinct button labels ordered by Left and return the default button's result. Both tests now also fail loudly if the dialog never opens, which is the extra guarantee I want. I should check whether anything else referenced ControlsTests.WithModal, since it was internal.